The weekly ranking reward popup handler in ZpLobby_WeeklyRankingReward is hard to read and review. Its locals are called list, array, num, num2, num3, num4, flag, item2, p and kMTopRankingFriendInfo. The ranking logic has a subtle rule: a rank number is skipped where the player would fall among friends. With these names it is hard to tell which value is the player's score, which is the rank counter and which is the run-friend count. Please give these locals meaningful names so the code can be maintained. The popup must behave exactly as it does now.

The handler copies the friend array from parms[0] into a list and sorts it by score, highest first. It then reads three ints from parms[1], parms[2] and parms[3]. It walks the sorted friends and hands out rank numbers starting from 1. A boolean makes sure that one number is skipped at the first friend whose score is at or below the player's. After the loop it fills the draggable panel, sets the run-friend and total-friend labels, loads the reward icon, and builds a KMTopRankingFriendInfo for the player to initialize MyRankItem. The logic is fine. The problem is that most locals have meaningless names, so a reader has to trace each index to know what it holds.

I can work out each role from how the value is used. parms[1] goes only into LabelRunFriend, so it is the run-friend count. parms[2] is compared to each friend's score and also assigned as the player's score, so it is the player's score. parms[3] is passed as the rank to MyRankItem, so it is the player's rank. num4 is the running rank counter, and flag records that the player's slot has been passed. I'll name them runFriendCount, myScore, myRank, rank and myRankPassed. The collections become friends and friendArray, the loop variable becomes friend, the formatted total becomes totalFriendCount, and the player's record becomes myInfo.

I'll only rename locals and leave every statement as it is. I could also swap the hand-written comparison lambda for a CompareTo call, or replace the copy loop with a list constructor. Each of those is a change in behavior or form that reviewers would have to check, and the Sort call is already documented as unstable for equal scores. Keeping the lambda, the loop and the post-increment rank++ exactly as they are means the only thing to verify is that each name maps one-to-one. The comments about unstable sorting and the skipped rank already describe the code correctly and stay as they are.

The edge cases come from the skip rule and do not change. If every friend scores above the player, no number is skipped and friends get 1..n. If the first friend already scores at or below the player, the first friend gets rank 2. Ties with the player count as "at or below", so a friend with an equal score is placed after the player. The early return at the top of the method happens before any of these locals are declared, so it is not touched.

The same cleanup is happening across the codebase, renaming locals such as b, n, num, array and kMUserItem2 in other classes. Those files are independent, and nothing outside this method can see these names. I should still make sure no new name shadows a field or property of this class, such as friends or rank. ListContents, MyRankItem and the label fields keep their names, so no call site changes.

No test should notice any change. A useful test would feed the handler a fixed friend array plus count, score and rank values, then assert three things. First, the ZpParameter ranks in ListContents, for example scores 900, 700, 500 with the player at 700 giving 1, 3, 4. Second, the run-friend label text. Third, that MyRankItem receives the player's score and the rank passed in parms[3]. Running it before and after the rename should give the same results.